When logging out, the app always records "Logout successful" and marks the logout as done, even when the server's reply says it failed. A logout should count as successful only when the server confirms it, so failures stay visible to the user and in the log.

Right now the logout routine checks the server reply in two places. When the reply carries code 45, it logs success and sets LogoutSuccess. Otherwise it logs "Logout failed". The trouble is what comes after those branches: it unconditionally writes "Logout successful" and sets LogoutSuccess = true again. That overwrites any failure, so everything downstream believes the logout went through even when the reply was an error.

The fix I have in mind sets the existing conn flag to true wherever a code-45 reply is handled, including the branch that also resets the speed display. The trailing success log and the LogoutSuccess assignment then run only when conn is true. I reuse conn rather than adding a new flag, since it already lives in this scope. I still need to check where conn is initialised and whether it is set anywhere earlier on this path, because a stale true would make the final check pass even when the logout failed. A test should cover two cases. A failing reply must leave LogoutSuccess false and must not log the success line. A code-45 reply must set LogoutSuccess true.